Several avatar and spawn behaviours break in setups the tests do not cover yet. When the player object has another child after its avatar, the avatar's clips stop following. When a driven robot disappears, flying idle no longer plays on the avatar. After the world reloads, a remote user can get more than one avatar. In a scene without the vessel, the arrival requests stop partway. A user whose data carries its own unit id keeps its avatar after it leaves. Each of these should work, and tests should hold them in place.

The test world always builds the vessel "flyship_01" and its "chair00" seat, so every test runs with a seat script present. I need a world without them. I will give World an optional withVessel parameter that defaults to true and pass it through EnterWorld. Existing callers keep the full scene, and one new test can leave the vessel out. I prefer this to a second world builder because the rest of the scene (camera, ground, player, NetworkController) has to stay identical.

On the local side, MAv_UniversalMove_01 walks the player's children to work out the avatar type. When it finds the "localAvatar" child it sets humanoid and keeps looping, so a later child, such as a name label, goes through the else branch and probably overrides the decision. The fix is to mark the type as decided and stop at the avatar. The test adds a plain child under the player after World, runs a short while, and expects "idle" playing on the avatar. For the robot case, the fallback that picks the animation script currently asks controlableRobot for SimpleMove06_Anims. When the robot is destroyed, that reference is gone, so flying idle cannot land on the avatar. The fallback should search the player's own children. The test links to a tagged "myRobot", checks "flyidle" on the robot, destroys it, and expects "flyidle" on the avatar.

In DB_PlayerSpawnController_02, both the "RmPl" path and the "RemDa" path call SpawnRemotePlayer with rem_UnitId. Removal on leave is probably keyed by the SmartFox user id, so an avatar spawned under the unit id is never found when that user logs out. Passing rem_sfs_Id instead fixes both paths. The test sends an "RmDa" answer whose unit id differs from the user id by 100, waits for "remote_" plus the user id, logs the other client out, and waits for the object to go. Existing tests probably passed only because the two ids happened to agree.

Without the vessel, RetrievingVesselPosition reads chairScript.occupiedSeat on a null script. The exception probably cuts off the rest of the arrival sequence. Treating a missing seat script like an empty seat keeps the position request going out. The robot and pilot-seat check also dereferences pilotSeat and remote without guards, so I will require both to be non-null before calling IsChildOf. The test enters a world without the vessel, spawns bob, and waits for each of GtSp, GtSh, LaPo, GtSt, GtEl and ObUp to reach the server.

For the reload, the spawn controller unsubscribes its events only in OnApplicationQuit. A controller destroyed by a level load probably stays subscribed, so one incoming "RmPl" would spawn the remote user once per controller that ever lived. Unsubscribing in OnDestroy as well covers the reload. The test sets Host.LevelLoader to rebuild the world, loads "Interstellar_QL", and waits for a second "RmPl" request to show the new controller is live. It then sends bob's data, steps once more, and asserts exactly one NetworkTransformReceiver named "remote_7".

The controls part of MAv_UniversalMove_01, which resets chrono whenever neither space nor joystick button 0 is held, ships with this work but is not pinned by these tests. I will not add assertions for it here.